The base view model looks up AppSettings and its TRepository through an unqualified Container reference. When another type or member named Container is visible in that scope, that reference can bind to the wrong symbol. The code then fails to compile or reaches the wrong object. These lookups should always go to the framework's own service container, without changing how the three properties behave.

Three properties reach the framework's container through a bare Container.Current. EnableDataSynchronization falls back to AppSettings while no explicit value is set, and otherwise returns the explicit value, or false when neither is present. The repository getter resolves TRepository lazily and throws the "cannot be resolved" InvalidOperationException if it isn't registered. The third property returns false when IsLocalDataStorageEnabled and otherwise reads RequiresInternetConnection from AppSettings. C# looks up the simple name Container from the innermost scope outward: members of the class and its bases, then Intersoft.AppFramework.ViewModels, then the outer namespaces. So a Container member, or a type of that name in ViewModels or in an imported namespace, probably wins over the framework type. I still need to check which symbol actually collides.

I'll write AppFramework.Container at each use. From inside Intersoft.AppFramework.ViewModels, AppFramework binds to the enclosing Intersoft.AppFramework namespace. This is shorter than global::Intersoft.AppFramework.Container and avoids adding a using alias. It would break if something named AppFramework were closer in scope, which I should rule out. The logic doesn't change, only where the name binds. Tests should pin down three things: an explicit setter value overrides AppSettings, an unregistered repository still throws the same message, and local storage still forces the connection check to false.